Clicking Open Style Sheet Manager, Table of Abbreviations, Compile Comments or Summary of Errors before PerfectIt has been started can send the add-in into unbounded recursion if the task pane does not end up visible after starting. Word then hangs or crashes instead of just failing to open the feature. Starting PerfectIt from one of these ribbon buttons should try to open the requested feature once. If the pane still is not there, it should stop quietly, never loop.

In ManageRibbonState, each of the four cases (OpenStyleSheetManager, TableOfAbbrevs, CompileComments, SummaryOfErrors) checks whether PerfectItStarted is false. If so, it calls StartPerfectIt and then calls ManageRibbonState again with the same function type, and only after that sets PerfectItStarted to true. The existing comment on OpenStyleSheetManager says what goes wrong. The flag is still false when the nested call runs, and StartPerfectIt does not clear it. So the guard never trips inside the recursion, and the only thing that ends it is the pane being visible after the start. If the pane stays hidden, each nested call starts PerfectIt again and recurses again without limit.

The smallest fix is to set PerfectItStarted to true before the recursive call in all four cases. The second entry then sees the flag, skips the start block and breaks, so the recursion is at most one level deep. I could set the flag inside StartPerfectIt instead, but that changes a shared method whose other callers I would need to audit. I could also add a depth counter, but that adds state the existing flag already covers. I'll rewrite the comment to match the new order.

Edge case: if StartPerfectIt throws, the flag is never set, as before, so a later click can retry. If the start succeeds but the pane stays hidden, the flag is now true and later clicks won't restart PerfectIt; I need to check what resets it. A test should force the pane to stay hidden and assert that each of the four functions calls StartPerfectIt exactly once and returns without overflowing the stack.